The query-attribute handlers in the modal and detail view models use cryptic out-variable names like nd, ndLocal, gl, ld, lg, nm, bl and bv. Rename them so each name says what it holds, making the parsing code easier to read and review. Behaviour must stay exactly the same.

In RefundModalViewModel.ApplyQueryAttributes I read "localId" into ndLocal and parse it into gl, then read "id" into nd and parse it into id. A local id wins: when it parses I set _invoiceLocalId, await LoadAsync and return before the server id is checked. The names tell a reader nothing, and similar short names recur in PaymentModalViewModel and InvoiceDetailViewModel. I am going with a single pattern everywhere. The raw object gets a Value suffix (localIdValue, idValue, nameValue, balanceValue), and the parsed result is named for what it becomes (invoiceLocalId, partyLocalId, balance). This keeps the raw and parsed variables apart, so that mistake can't happen.

This is purely a rename. Keys, parse calls, order and the early return stay as they are. The one thing to check is that no new name collides with another local or field in the same method, since C# reuses scope for out variables. Existing tests for precedence and parsing should still pass, and no new test is needed.